Creating a document from a model named with a hyphen, such as "Note-Suivi.txt", does not work, because the type list and the selection disagree on how a name splits. Also, cancelling the file picker for a scanned model still records a document. Both should behave correctly.

When the type list is filled, each model name is split on both '_' and '-', so "Lettre-Suivi.doc" is listed under "Lettre". listBoxType_Click and GetSelected split on '_' alone, so a hyphenated model's type never matches its file when it is picked. I'll make the list split on '_' only, matching the readers. Then a hyphenated name becomes a type on its own, extension included. A test should copy a model to "Note-Suivi.txt", create a document from it with no message box, and check that the stored row ends in "_Note-Suivi.txt".

Separately, when openFileDialog1 is cancelled, the method returns 0 before ModelFile is set. The caller probably reads 0 as success, so a row gets written with no file behind it. Returning 1 should report "Erreur à la création du fichier …" and leave t_documents empty, and a test should pin both.